The user-selection page in the flow monitor, used when fixing up a step's handlers, loads with nothing in it. It has no step title, no departments and no people to choose from, and anyone can open it. It should check that the current user may monitor the run. If they may, it should show the target step's name and the departments and users that step allows, and default to the user's own department.

Today `OnGet` in `fixup_user_selectModel` is empty, so the properties the view binds to (`strTitle`, `dvwDept`, `dvwUser`, `intCurrentDeptId`, `strUserList`) are never set. The sibling monitor pages (forward, entrust, free forward) are being moved onto the `Brasator.FlowCore` workflow layer. Each of them first builds a `WorkflowRunInfoMonitor` for `longRunId` and the current user, and bails out with `strError` or a default message when `IsOp` is false. I'll follow that same guard here rather than invent a separate permission check, so all the monitor pages refuse access the same way.

After the guard, I read the step row for `intPrcsTo` to build the title as "N. name". If the step doesn't exist, the title falls back to the bare number. The department and user lists come from `RunProcessByDept` and `RunProcessByUser` for that step. The current department is parsed from the "DeptCode" claim, and I use 0 when the claim is missing or not numeric. `strUserList` is the comma-joined `user_id` list for the client script, which needs the LINQ `Cast`/`Select`. Tests should cover a user who cannot monitor (message set, lists left empty), a step id that doesn't exist (title is just the number), and a missing DeptCode claim (0).